When the analog meter's MinLevel is not zero, the needle's overshoot limit is wrong, and it also depends on whether MaxLevel or MinLevel is set first. For a 50..100 scale, the needle should be allowed just past 100, to 105. It should not be clamped lower, whatever order the properties are set in.

In the base meter control, the MaxLevel setter computes _localMaxLevel as (max − min) × 1.1. That is the span, not an offset from the top of the scale. For 0..50 it happens to give 55. For 50..100 it gives 55, which is below the scale end. The MinLevel setter never recomputes the value, so the result also depends on setter order. The voltage meter's setup here has a comment telling callers to set MaxLevel after MinLevel, and that works around the ordering bug. I prefer to fix the formula to max + (max − min) × 0.1 and compute it in both setters. Keeping the order rule and only documenting it better would still leave the wrong result for a nonzero minimum.

Once both setters recompute, the ordering advice is obsolete. I shorten the comment in this file so it only states the 55 V overshoot for 0..50. The 50/0 assignments stay as they are. A test should pin down that setting MaxLevel to 100, then MinLevel to 50, then Value to 200 reads back 105. The same test can also check that shrinking Size to empty no longer throws in the back-buffer allocation.